In the QR trainer, pressing the button that enlarges the QR image before any code is generated does not handle the empty case properly. It should show a toast saying "No QR code selected" rather than opening an empty popup or failing.

Right now the popupQRImage click handler in QRTargetMgr always passes qrImage.texture to Singleton<TrainerMgr>.Instance.FlipTexture, even when nothing has been generated yet. The texture is then null, and flipping it probably fails or at best hands an empty image to ShowPopupImage. The existing test PopupShowsTheCodeUprightAndSquare even expects this: it checks that the popup's RawImage has a null texture. I'd rather guard at the call site, so that FlipTexture only runs when qrImage.texture is non-null and null goes to ShowPopupImage otherwise. That keeps FlipTexture's contract unchanged. I still need to look at ShowPopupImage and make sure it treats a null image by raising the "No QR code selected" toast instead of opening the popup.

The test's first step should change to match. After clicking btnQRTrainer and popupQRImage, it should check that the ToastMessage shows "No QR code selected" instead of looking inside the PopupImageView. The rest stays as it is: after Generate(1), the popup has to show a 604×604 view and an upright image.